When the magnetic stripe reader setting is "None", the kiosk still reports a MagneticStripeReader ConfigFailure device alert, even though "None" is a valid choice that means "use the plain reader". Only a value that names no known reader should be reported. The monitor tests should check that this real alert reaches the alert rows.

The monitor test builds device alert rows by calling kiosk.Devices.CreateDeviceServiceAlert with a made-up tag, and it captures `since` only after the SessionKiosk is built. That proves the alert plumbing, but not that a real device problem produces a row. The device tests also show that "None" for Devices.MagneticStripeReader counts as a config failure today. So an operator who turns the reader off gets a false alert. I will change the device startup so "None" quietly gives the MockMagneticStripeReader with no alert, and an unrecognized value still raises ConfigFailure.

For the monitor test, I set Devices.MagneticStripeReader to "7", which names no reader, and drop the direct alert call. That alert fires while the devices start, which is inside the SessionKiosk constructor. So `since` has to be taken before the kiosk is constructed, or the row falls outside the window. The test should pin the exact body "DeviceAlert - MagneticStripeReader ConfigFailure - Configuration unrecognized 7" with subject "DeviceAlert", so the message format is fixed. The device test should assert that the "None" setting produces no MagneticStripeReader alert at all.